When a pending change to an approved master record is rejected, the record goes back to approved, but its last-modified user and date still show the person and time of the rejected change. The record then looks as though it was edited when it was not. After a rejection, the record should carry the user and date of its last approved version, so the audit trail stays truthful.

In FnUpdRec the "MC" path, when the menu needs approval, sets Approve = 'M' and overwrites LstModBy and LstModDt with the requester's user and date. On "R", a new record ('N') is deleted and an 'M' record only has Approve set back to 'Y'. The rejected change's stamp therefore stays on the live row, and the approved values are paired with the wrong user and date. The true stamp is no longer on the row, so it has to come from somewhere else. The history table, TableName & "_H", holds earlier versions of the record, so I take LstModBy and LstModDt from its newest row for the key, ordered by HDU_PK_ID descending. A sibling master keeps the change's user and date in the approval queue and leaves the live row's user and date alone until approval. That would mean reworking "MC" here too, so restoring from history is the smaller fix, and the summary comment needs to say where the stamp comes from.

This relies on HDU_PK_ID growing with each insert and on LIMIT being valid in this database. It also relies on a history row existing for every key that reaches 'M'. With no such row, the UPDATE … FROM joins nothing and the record stays 'M', so I still need to check when history is written for these tables. Tests should cover four cases. Rejecting after MC restores Approve 'Y' and the prior stamp. With several history rows, the newest one is used. Other keys' history is ignored. Rejecting an 'N' record still deletes it and counts toward the rows returned.